The tab view model's member names no longer match what the rest of the project calls. Callers elsewhere already reach the multi-tab view model through a different member name, so the solution does not build. The multi-tab field and the tab-closing and tab-binding methods need the names their callers use, and their behaviour must stay exactly as it is.

Right now this class holds the multi-tab view model in a public field, `oMultiTabViewModel`, which `InitMultiTabViewModel` creates lazily when it is null. Callers in other files, such as the user-settings header check, now read `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems`, so the field has to be called `FfafIhnHwLD`. The name is unclear, but it is the one the callers use, and that decides it. The same holds for the methods: `CloseTabItemsCurrenttab` becomes `CloseCurrentTab`, `ClosetabbyItem` becomes `CloseTab`, and `BindTabControl` becomes `method_19`. I rename only; the bodies stay as they are.

I could add compatibility aliases under the old names instead. That would leave two names for one field, though, and the lazy-creation check in `InitMultiTabViewModel` has to keep pointing at the single real field. The XML doc summaries still carry the old method names. They are harmless, but I may tidy them later. I still need to look at every other reference to the old four names, including XAML bindings and event handlers, because a string binding would not fail the build. A build check should confirm the renames. A quick manual run of closing the current tab, closing a tab from its item, and opening a PDF into a new tab should show nothing changed.